Hotlink components stay subscribed to the settings manager's detailed-preview notification after they leave a document. Until garbage collection runs the finalizer, deleted components keep reacting to the setting. A component should listen only while it is in a document, and should listen again when re-added.

Today AC_Hotlink unsubscribes from AC_SettingsManager.Instance.DetailedPreviewChanged only in its finalizer. But the singleton's event holds a reference to the handler, so a deleted hotlink probably never becomes collectable, and it keeps receiving preview changes. I want the subscription tied to document membership. I'll subscribe in an AddedToDocument override and unsubscribe in a RemovedFromDocument override. In AddedToDocument I do -= before += so that adding the same instance twice (undo/redo, paste) never doubles the handler. I'll keep the finalizer as a fallback and reword its comment.

The base class's RemovedFromDocument is sealed, so it has to be unsealed to allow the override. My override must still call the base, because the base clears synced data through ClearDataInternal. Where the subscription is made today, in the constructor or elsewhere, still needs a look, so that it isn't made twice. A test should add, remove and re-add a hotlink and check that one preview change calls the handler exactly once while the hotlink is in the document and never after removal.